In the two methods that open the property dialog, one for selected list items and one for a directory, the local that builds the window title is just called `text`. Next to `frmProperty.Text` this reads badly and is easy to mix up with the form's own Text property. The local should get a name that says what it holds. Behaviour, including the title strings and the dialog contents, must stay exactly the same.

The first method builds a bracketed suffix. When `lv.SelectedItems.Count` is 1 it holds the item's text. Otherwise it holds the count plus a localized word from `Load_Language(this.Sprache, 140)`. The second method starts from `directory` and replaces it with `Path.GetDirectoryName(directory)` when the string is longer than 3 characters. Both then write `frmProperty.Text = Load_Language(..., 183) + ...`, and having a local named `text` on that same line is what makes it confusing. I'll call the first one `selection` because it describes the selected items, and the second one `titleDir` because it is the directory that appears in the title. A single shared name would not fit, since the two values mean different things.

This is a pure rename inside each method. The initial empty-string assignment, the branches, the length-greater-than-3 check and the string concatenation all stay exactly as they are. Neither local escapes its method, so nothing else has to change. I'll check that no other local or field in those scopes is already named `selection` or `titleDir`. A test, if one is added, should pin the dialog title for three cases: a single selected item, a multi-item selection, and a directory path both longer and not longer than 3 characters. The titles should be identical before and after the rename.